The main window class, which holds the layout list and the current layout and performs layout switching, has a long, meaningless name. Every place that reads the layouts or the current layout uses this name, including the layouts panel window and the code that creates alarm alerts, so these places are hard to read and review. I want the class to have a clear, descriptive name that says it is the main window. Every reference across the project should use it. Behaviour must not change: the layout buttons, the highlighting of the current layout, switching and alerts should all work as before.

Right now `LayoutsPanelWindow` keeps a `layoutStore` field typed as that long, unclear class. It receives the instance through `SetLayoutStore`. It builds one button per entry in the class's static `Layouts`. It gives the button that matches the static `CurrentLayout` a blue background. When a button is clicked, it checks again that the name is still in `Layouts` and then calls `SwitchLayout` on the stored instance. The order-alarm code in another file passes the same static `CurrentLayout` into `new Alert(...)`. Nothing is broken here. The class name simply says nothing about what the class is, and that makes every use of it unclear.

I'll rename the class itself to `MainWindow` and update every reference. I won't hide the old name behind a using alias or add an interface for the layout store. An alias would keep the unreadable name as the real type name. An interface would be extra structure for what is only a naming problem, because callers use both its static members and the instance `SwitchLayout`. A full rename keeps `Layouts`, `CurrentLayout` and `SwitchLayout` exactly as they are. Only the qualifying type name changes, so the logic in the panel and the alert code stays the same.

Several things still need a look. I need to check that no other `MainWindow` type already exists in the `ChartWindows` namespace or in any imported namespace, because that would cause an ambiguity or a silent mismatch. I need to check the XAML `x:Class` declarations and any `StartupUri` that refer to the class. I also need to check for reflection, settings or serialization that store the type name as a string, because the compiler won't catch those. The other files that reference the class have to change in the same step or the build fails. For testing, the build succeeding is the main guard. A quick check should also confirm that the panel still lists all layouts and highlights the current one, that clicking a button switches layouts, and that alarm alerts still carry the current layout.